The point-of-sale terminals screen has no test coverage. Nothing checks that saved terminals are listed in start-date order with their bank and branch shown as the display name and their account number. Nothing checks that a terminal a sale invoice was settled through refuses deletion with its error message, or that an unused terminal is actually deleted. I want a UI test that covers this path, signed in through the treasury user, so that regressions in listing or delete protection on this screen are caught before they reach the store's accounting staff.

The test class already opens screens from the main form through an `Open` helper using the screen's menu id. It reads private controls with `Field` and presses buttons with `Click`. `LoginTests.MessageOf` captures the message key a screen shows. FrmPointOfSale can be driven the same way through `FrmPointOfSale.id`. Its grid is the `hGrid1` HGrid, whose DataSource should be a list of `PointOfSaleDispaly`, and its view is `gridView1`. I take those names from the screen and will check them when I write it. The insert/update dialog needs no driving. Its save goes through `PointOfSale.SaveChanges`, so I call that directly with the entities it would build.

For setup I need two terminals with everything the table requires. That is serial, start date, account number and owner, the bank coding (`bankCoding`, presumably set up by the fixture), the single bank in `tblBanks`, branch code and name, active flag, capacity and last reset time. A local factory keeps the two consistent. I insert T-2 before T-1 with later and earlier start dates, so the listing order proves sorting by start date rather than by insertion. Then I reload T-2, change its branch name and save it again. That confirms an edit passes through SaveChanges as an update and shows in the display name, so the expected rows are "ملت-مرکزی" for T-1 and "ملت-بازار" for T-2. "ملت" is presumably the seeded bank's name, which still needs a look.

The delete guard depends on a settlement row in `tblSaleFactor_Rel_PointOfSale`. Building a real sale invoice would pull in much unrelated setup, so I insert the relation row directly with a fresh sale factor id. This probably holds only if the table has no foreign key to the sale factors, which I need to confirm. Focusing row 0 (T-1) and pressing `btnDelete` should give "PosCantNotDeleteFactorClearing". Focusing row 1 (T-2) and deleting may raise a confirmation or success message, so I wrap it in `MessageOf` and ignore the result.

The assertions then cover the three layers. The grid, after refreshing, lists only T-1. The database, through `PointOfSale.SelectAll`, holds exactly the settled terminal's id. Together these show the refusal kept the row and the other delete really removed it, not just hid it from the grid.